Chatter analysis misbehaves when there is no usable data. With the spindle speed at zero, filtering the spectrum never returns. Estimating the chatter threshold before any filtered spectrum exists fails. A cut whose first tooth-passing harmonic is absent, with only the second harmonic heard, wrongly sets a resonance-ratio alarm. These cases should finish quietly and raise no false alarm, so that an idle or incomplete measurement does not freeze the app or mislead the operator.

In FilterData, the spindle-harmonic removal runs whenever SpindleFilterWidth is positive. Its while loop steps ScanFreq through multiples of TunedSpeed/60 until ScanFreq reaches half of SoundFreq. With a TunedSpeed of zero that never happens, and the existing comment already admits it. I will also require a positive TunedSpeed before entering the loop, rather than clamping inside it, because with no spindle speed there are no harmonics to remove. EstimateChatterThreshold reads FFT_Chatter into Temp before VerifyFilteredFFTs has had a chance to build it, so a null spectrum is used. Reading it after the verify call fixes that.

In the tooth-passing search, WidthInSamples is described as 600 Hz in bins, but it divides by 60 a second time. That makes the search window far narrower than intended. For a 4-flute tool at 1200 rpm, the window around bin 30 is then too small to reach the energy at bin 59. The later ratio division by T3[0] also needs a guard so that a zero reference gives zero instead of an unbounded ratio; I still need to check how that feeds AlarmResonance. The tests pin down three things: filtering at zero speed followed by estimation with FFT_Chatter null completes within a timeout, and AlarmResonance[9] stays 0 when only bins 57 to 62 carry energy.